A new user who registers lands on the settings screen, and pressing the bottom save button can fail with a System exception when the height or weight text cannot be read as a number, for example when it is left blank. The save should go through, with the help and then the main screen following. At the next start the user should still be logged in.

When the settings are saved, the height and weight are stored by calling float.Parse directly on the raw strings vstr_Height and vstr_Weight. Each result is converted with getValueFromLocUnit and written through M_SaveUserHeight and M_SaveUserWeight. For a first-time user coming from registration, those strings are probably empty or not in a form float.Parse accepts. The parse then throws, so the values that follow (unit, handicap, audio) are never saved and the flow stops. The method probably already works out newHeight and newWeight from the inputs before this point, so parsing the strings a second time is both redundant and the part that breaks. I will pass newHeight and newWeight into getValueFromLocUnit instead. That keeps one source for the numbers and adds no second guard around the parse. I still need to check how newHeight and newWeight are derived, so that a blank or malformed field gives a sensible number rather than an exception.

A test should go from registration to UserSetting, press the bottom save button without touching height or weight, and then go back from the help. It should land on Main, show the shortened user name, and find no "Exception: System." in the log. A second start on the same data folder should reach Main after a two-second wait.